Changing a user's password does not check the current password. A wrong old password still replaces the stored one, so anyone can overwrite it. ChangePassword should succeed only when the supplied current password matches, and should leave the account untouched otherwise.

In clsUser.ChangePassword, the current code encrypts both the old and the new password. The update on tbl_fa_user then filters only on login_id and Customer_ID, so strPwd is computed and never used. Any call for an existing user returns true, because mods is greater than zero. I want the match check inside the update itself: I add pwd equal to the encrypted old password to the where clause as a fourth parameter. A wrong password then matches no row, mods stays 0, and bFlag remains false. This avoids a separate select-then-update, which would need two round trips and could race. Login ids seem to match case-insensitively (the test logs in with ToUpper), and this stays under the database's collation.

In the existing user test, I add a call with a wrong old password before the correct one. It should return false, and a login with the attempted new password should also fail. The later successful change from pw1 to pw2 confirms that the original password was left intact.